In the lobby background, the house shakes only to the left, never to the right, while it trembles before the smoke appears. The shake should move both left and right so that the effect looks like a real tremor.

The coroutine in Loby_Background loops 150 times and sets myHouseBefore's localPosition on each pass. The x offset is (i / 20f) times UnityEngine.Random.Range(-1, 1). With int arguments, Random.Range excludes the upper bound, so it returns only -1 or 0. The house therefore jumps left or stays centred but never goes right. The y offset uses the float overload, Random.Range(0f, i / 30f), whose bounds are inclusive, so it needs no change.

The fix is to make the int upper bound exclusive-correct by raising it to 2, which gives -1, 0 or 1. The magnitude still grows with i, and frames with no x offset are still possible. I would not switch the x term to the float overload, because that would change the look from discrete jumps to smooth jitter. The existing comment describes the one-sided behaviour, so I'll rewrite it. A test should check that over many samples the multiplier takes all three values.